The generated service-client wrappers never release the client they create for each call. The SoftwareServiceClient methods, including MoveToFolder, the permission-inheritance calls and the default/home folder getters and setters, all leave the client open when they return, and they also leave it open when the remote call throws. Under steady load these clients pile up and the process holds connections or channels it no longer uses. Every wrapper should release its client once the call is over, whether it succeeded or failed, in the same way it already closes the profiler entry.

Every wrapper method in this partial SoftwareServiceClient has the same shape. It creates a client, records a start time, opens a profiler entry through TorveNor.ClientsProfiler, makes the remote call inside a try, and in the finally block it logs an "[END]" line with the elapsed seconds rounded to two places and calls ClientsProfiler.Done(api). Nothing in that finally block touches the client itself. Once the method returns, the client object is simply dropped, and the underlying channel stays open until something else reclaims it, if anything does.

The cause is just that the template has no release step. The profiler bookkeeping was already moved into finally on purpose, and the comment above the first Done call says why: if it sits in the try block, failed calls never get closed. The client has the same lifetime problem, and the finally block is where it gets solved.

I'll add a CloseClient(client) call right after ClientsProfiler.Done(api) in every finally block in this file. There are seventeen wrappers here, from the first one through ClearAccountDefaultFolder. The other generated clients in the CMDB namespace get the same one-line addition with their own local names (service, svcfclNXXcCN). That way every file follows one pattern, and the next regeneration of the template can produce it uniformly. I'm not switching to a using block. These WCF-style clients can throw from Dispose when the channel is faulted, and that would hide the original exception. A shared CloseClient helper can probably handle the faulted case itself, doing Close on a healthy channel and Abort on a faulted one. I still need to check that the helper exists on the partial class, or on a base class, with that behaviour and a parameter type that fits every client variable used here.

The order matters. Done comes first, so the profiler entry closes even if CloseClient throws. CloseClient goes last, so a failure while closing can't keep the timing log or the profiler token from being written. Also, CloseClient must not throw on a faulted channel. If it did, an exception raised inside finally would replace the real service exception the caller should see. This is a key case, because the calls most likely to leave a faulted channel are exactly the ones that already threw.

Another point to verify: the client variable has to be in scope in the finally block and already assigned. If client creation happens inside the try, or can fail before the try, the helper has to tolerate null, or the compiler will reject an unassigned local. From the structure it looks like the client is created before the try, but I'll check each method rather than assume it. A few methods may also not be generated from the template, so each finally block needs a look.

For tests, I want a fake or instrumented client whose close or abort calls can be counted. For one representative wrapper, such as MoveToFolder, the test should check that a successful call closes the client exactly once. It should check that a call where the remote method throws still closes (or aborts) the client exactly once and rethrows the original exception unchanged. It should also check that ClientsProfiler.Done still runs once in both paths. A faulted-channel case should confirm that closing does not replace the caller's exception.